On the MissionSelection planet map, the planets in a planet set cannot be reached by navigation. The highlight stays on the first planet when UIHorizontal is pressed, so the set's other planet can never be picked with the controls. Horizontal input should move the highlight to the next planet in the set and back again, the way the other buttons are navigated.

Today the host code finds the owner's single NavigableButtonGroup and moves into it the NavigableButtons under the owner. It also moves in the parents of pool template containers that sit two levels below the owner. The planet map does not build its planet sets from a pool. It copies PlanetSelectionPlanetList.planetSetRootTemplate, so those copies and the buttons inside them probably end up outside the group, and horizontal navigation has nothing to move between. The fix is to also move the template into the group. I name it by owner type and field in a small list that sits next to Prefabs. I do not try to widen the pool rule, because this template is a serialized reference and not a pool. The Where filter matches on type name plus field name, the same way the other lists do.

The places setup elsewhere also has to change. It needs to build one row of places per holder, with the rows laid out one above another, so the sets have real positions to navigate between. A test should press UIHorizontal and check that the highlight moves from pl_forest to pl_outpost. It should then press UIHorizontal- and check that the highlight comes back.